Choosing a point on the current room's moisture map does nothing today. It should open moisture mapping for that room, so the user can record a reading straight from the map instead of navigating there separately.

Today the MoistureMappingUtil getter lazily builds a MoistureMappingManager from PADDataManager, FloorBackground, FloorNCeilingColor and WallColor, but nothing listens to its AddReading event. So when a user picks a point on the map, the event fires and nothing reacts. The view model already exposes CurrentMoistureMappingInvoker, an Action taking a sender and MMEventArgs, which is probably what the hosting view sets to open moisture mapping. The natural fix is to subscribe once, right where the manager is created. I expand the null-coalescing one-liner into an explicit if block, because the handler should be attached once, at construction. The handler forwards the event's FloorObject in a new MMEventArgs, with the view model as sender.

Because the handler reads CurrentMoistureMappingInvoker at the moment the event fires, it tolerates the invoker being set, or replaced, after the manager already exists. It null-checks the invoker so that a click before anything is wired does nothing. The other view model now narrows RefreshPoints to the map model's CurrentArea, which fits opening mapping for a single room. A test should raise AddReading and assert that the invoker receives the same FloorObject. It should also check that no call happens when the invoker is null, and that repeated reads of the property do not add the handler twice.